The lock-on and carcass-targeting handlers in the wolf controller are full of casts that do nothing, such as casting coll.transform to Transform when it is already a Transform, or casting a GetComponent result to Carcass only to use it as a true/false check. They add noise, make these collision handlers harder to read, and may draw redundant-cast warnings from the compiler or IDE. Please remove these pointless casts so the targeting code is easier to follow. Gameplay must stay exactly the same: locking onto creatures and carcasses, and releasing the lock, should behave as it does today.

In the collision handlers of WolfWalker, each call to pc.SetLock is passed (Transform)coll.transform. The transform property already returns a Transform, so the cast is an identity cast. There are several of these: in the creature-hover branch that also notifies the mate, in the carcass branch that registers MissionEvent.AimCarcass, in the stay-style handler that re-takes the lock after the mouse settles, and in the branch that reclaims a carcass lock after reclaimCarcassLockTime. Two conditions also cast GetComponent(typeof(Carcass)) to Carcass only to test it for truth, once together with the azLayer check and once in the handler that releases the lock.

I am dropping these casts rather than rewriting the calls with the generic GetComponent<Carcass>(). That would be a larger stylistic change across a file that consistently uses the typeof form. It is also out of scope for a no-behaviour-change cleanup. Dropping the Carcass cast in a condition is safe because the untyped Component returned by GetComponent already converts to bool through UnityEngine.Object's implicit conversion. That conversion gives the same null or destroyed-object check the cast version relied on, since Carcass derives from Object too. The casts that do real work stay: the ones to Physiology, ActionZone and MateFSM, because those values are assigned to typed fields or have members called on them.

No other code needs to change. SetLock's parameter type stays the same, and the coll.transform expression passed to it does not change. A sensible check is a short play-through: hover over a creature and over a carcass, confirm that the lock is taken, that the aim-carcass mission event fires, and that leaving a carcass releases the lock and clears activeActionZone and hoverCreature as before.